After the app receives a request it cannot respond to, such as a POST without a Content-Length that HttpListener already rejects with 411, the host stops serving. Later requests, including the post list, go unanswered. The host should survive a failed response and keep answering, so one malformed request cannot take the site down.

HttpListener answers some malformed requests itself. A POST with no Content-Length gets a 411 before our code can respond. When the host then writes its own response on that context, the write throws. The request loop probably does not catch that failure, so the exception escapes and the listener stops dispatching. Every request after that hangs. The fix belongs in the host's per-request handling: a failure while writing or closing one response should be contained to that request, and the loop should go on to the next context. I would rather not try to detect the 411 case ahead of time, because HttpListener can pre-empt us in other ways too. Catching around the response is the general cure. I still need to check where exactly the exception escapes.

The test opens a raw TcpClient to the app's port and sends the bare POST to /Post/Create. It asserts that the status line contains " 411 ", then issues a normal GET of /Post/Index through _app and expects it to succeed. That pins the behaviour down: the host is still alive after the bad request.